Clicking the price column header in the item list sorts prices as text, so "100.00" comes before "19.99". Prices should sort by numeric value so the list orders items correctly by price. Separately, the item create/edit dialogs are closed but never disposed.

The list sorter gets each column's value through column.GetValue and casts it to IComparable. For the price column that value is the formatted display string, so the comparison is lexical. A price of 100.00 therefore lands ahead of 19.99. I would rather not change what the column displays. Instead, when the column's Text is "价格", I swap in the items' item_price values for the comparison. The existing null handling and sort direction logic then apply unchanged. Keying on the header text is crude but keeps the fix local. If the header is ever renamed, the check breaks.

The test should use prices with different digit counts, 19.99 and 100.00. After clicking column 2 it should assert that the rows come out in numeric order. While here, I am adding Dispose calls for createItemForm after both dialog flows. Close alone does not release a form shown with ShowDialog.